When a connection has no schema filters, meaning both the exclude and include schema lists are null or empty, this path returns null instead of a data reader, and the server table is disposed anyway. The enumeration should still yield the unfiltered server rows in that case, so objects from every schema show up rather than nothing.

Today, when either ExcludeSchemaNames or IncludeSchemaNames is non-empty, the code builds newDataTable, a filtered copy, and sets tableReader from it. After that block, dataTable is disposed unconditionally. When both lists are null or empty, the filter block never runs, so tableReader stays null and the method hands back null. It also throws away the server table that held exactly the rows we wanted. The existing comment says the unfiltered case returns null, but that is the bug.

The fix is to check tableReader after the filtering block. If it is still null, no copy was made, so I create the reader from dataTable itself and keep the table alive, because it backs the reader. Otherwise the copy's reader is returned and dataTable can be disposed as before. I prefer this to making an empty copy, which would cost an extra table for no reason. It also matches how the owner-given branch already keeps the table.

I still need to check one case: filters are set but the block leaves tableReader null, which probably depends on code I haven't traced. If that happens, the fallback would return all rows unfiltered. Both comments need rewording. A test should check that with no filters the reader is non-null and returns every row, and that with filters only the matching schemas come back.